Several UI tests check Excel exports by finding the workbook saved in Documents, unzipping it and reading the first sheet. Each test does this its own way. The sales report test, the customer admin tests and the detailed till report test each carry their own copy, and the copies have drifted. One picks the newest matching file, another picks the first. One skips the cleanup of the saved workbook, and one crashes if Documents is missing. I want one shared way to read back an exported sheet so that all export tests behave the same and always clean up after themselves.

Today the sales export test in PrintingTests records a start time before the till run. After the run it looks in MyDocuments for files matching "frmReports_dgSales_*.xlsx" that were written at or after that time, and takes the latest. It asserts that one exists, extracts it to a random temp folder, reads xl/worksheets/sheet1.xml, and then deletes both the folder and the workbook. CustomerAdminTests has a private savedSheet that does the same thing but wraps the step being measured and guards against a missing Documents folder. TillReportTests does a weaker inline version. It takes FirstOrDefault rather than the newest file and never deletes the workbook, so exports pile up in Documents. It also goes through Screens.NewSpreadsheets only to build the failure message.

CustomerAdminTests' helper is already the best shape, because it takes the time stamp right before the steps and reads the file right after them. I plan to lift it into the shared Printouts module as a public SavedSheet(pattern, steps) and point every caller at it. Leaving it private and copying it again would just restart the drift. Putting the time stamp inside the helper also narrows the window. In the sales test the time was taken before Db.Ready and the order setup, whereas now it is taken just before the export button is clicked.

The one-second back-off on the start time stays, to cover coarse file timestamps. Picking the newest match handles leftovers from earlier runs. If Documents does not exist, the helper gives Nothing and the assertion reports which folder was searched, instead of Directory.GetFiles throwing. SavedSheet now runs inside Till.Run, or inside Screens.Answer and the customer screen callback, so a failed assertion fires inside that context rather than after it. That seems fine because the Try/Finally around the reports form still closes it.

Beyond this file, CustomerAdminTests drops its private copy and the System.IO and System.IO.Compression imports it no longer needs. TillReportTests drops the compression import, the started and saved locals, and its own null-check assertion, since the helper now asserts. The tests keep pinning the sheet contents: header cells such as >Product< and >Gross_Sales<, and the product name created for the run. The helper also implicitly checks that a fresh workbook appears, and removes it afterward.